Question lists whose version was written under a comma-decimal culture (for example "1,0" or "1,2" on German systems) are not reliably recognised as old or current. Lists at version 1.0 must be flagged for update, and lists at 1.2 must not, whatever separator and culture are in use.

The writer formats the Version attribute of a QuestionsList with the current culture, so files on disk say either "1.0" or "1,0" for old lists and "1.2" or "1,2" for current ones. The check in QuestionListProvider.NeedsToBeUpdated probably parses that attribute with one fixed culture, so one of the two forms is misread. Comparing strings instead of numbers would be brittle, so I will parse the version in a separator-tolerant way, probably by normalising the comma to a dot and then parsing invariantly, and only then compare it with the current version. I also want the check to accept a stream, so it can be tested without touching files. Callers may still need a look.

In the tests, each of the four forms should run under German culture through the existing InGerman helper, with a small in-memory list. Both 1.0 forms should give true and both 1.2 forms false.